The enum that holds a category axis's label alignment (lblAlgn) is named LayerPosition. That name suggests layering or z-order, not label alignment, so the chart reader, the writer and the axis class are harder to follow. Give it a name that says what it holds, with no change in behaviour.

Today the chart writer's GetSentences2 emits the lblAlgn element. Its val comes from IsCheckIntent, which maps three enum members to "ctr", "l" and "r", and anything else to "ctr". On the reading side, FindChildren turns "ctr", "l" and "r" back into members and sends unknown values to ctr. SystemRoles stores the value in Position and exposes it through the lblAlgn and hashed ref aliases. The enum's own doc comment already calls it label alignment, so only the name is wrong. I could add a separate enum and leave LayerPosition alone, but that would give two types for one concept. So I rename the type to TXlsxLabelAlign everywhere it is used and keep its members and values as they are.

The rename has to reach the enum declaration, both switch methods, the Position field and both ref aliases in SystemRoles. I still need to search for any other use of LayerPosition, especially one that really means layering. I also want to confirm that every member name the reader and writer refer to exists on the enum, because its listed members (Back, Middle, …) do not obviously match ctr/l/r. A test should round-trip lblAlgn for ctr, l and r. It should also check that an unknown val reads back as ctr and that the writer's fallback is "ctr".